Two POS tests in the QrDisplay test suite each carry their own copy of the same setup and teardown. Each one opens a pty pair and a loopback display listener, writes the settings, builds the database and art, starts the POS window, and afterwards closes the window and removes the files. Adding another POS scenario means copying that block a third time, and the copies can drift apart in cleanup. The setup and teardown should live in one place so each POS test holds only what it exercises. The tests must keep their current behaviour.

Right now `PosAmountOnItsPortBringsUpTheQrScreen` and `PosTextRules_WelcomeAndEachRoundUp` each nest `using` blocks for a `PtyPair` and a `Listener`. Inside those blocks they set `Global.f = PosSettings(display)`, call `PosDatabaseAndArt()` for a temp directory, and start the window with `StartPos(port.Device)`. Each body runs in a try, and each finally closes the window on the UI thread, calls `RemovePosFiles()`, and deletes the directory while swallowing `IOException`. Only the try bodies differ. One sends `TOTAL 125.50` and checks the QR request and `textBox2`. The other walks through the welcome flow and the four round-up rules.

The fix is to pull the shared scaffolding into one private static helper. It takes an `Action<PtyPair, Listener, Busy21Cash>`, sets everything up, calls the action inside the try, and keeps the existing finally unchanged. I'll call it `WithPos` and add a short summary comment describing what it provides. Each test then becomes a single call with a lambda containing only its own assertions.

I considered an xUnit class fixture or a constructor/IDisposable pair. That doesn't fit well here, for three reasons. The setup depends on `Global.f`, which is static state. The round-up test later changes `Global.f.rounduptype`. And not every test in the class needs a running POS window. A fixture shared across the class would either start the window for tests that don't want it or tie their lifetimes together. A per-test helper keeps each test's lifetime exactly as it is now.

One edge case is exceptions. An `Assert` failure inside the lambda must still reach the finally so the window closes and the files get removed. Invoking the action inside the existing try does that, and the failure still propagates to xUnit unchanged. The lambdas capture nothing from outside apart from what the helper passes in. The round-up loop's tuple variable `rule` is captured by the `Wait.Until` closures just as before, so its behaviour is the same. Ordering also matters: `Global.f` must be assigned before `StartPos` runs, because the window probably reads its settings when it starts. The helper keeps that order.

Nothing else needs to change. `StartPos`, `PosSettings`, `PosDatabaseAndArt`, `RemovePosFiles`, `OnUi`, `Text` and `Find` are all used the same way as before. The helper takes over the first test's current body, so the assertions for that test move into a new method declared after the helper. The `[Fact]` attribute moves with them. The helper itself must not carry `[Fact]`, since xUnit would then try to run a method that has parameters.

The tests themselves are the check. Both should pass with identical assertions: QR text beginning `upi://pay?pa=shop@upi&pn=Shop&am=125.50&tr=`, `textBox2` showing `125.50`, the welcome reset to `0` and `0.00`, and the four rules giving `13`, `12`, `12`, `13`. It's also worth running them one after the other to confirm the teardown still leaves no leftover POS files or directories that would disturb the next test.